The cable-line helpers (exit cable sizing, cable marks, trench segments, laying kinds) sit in a core container called CoreLabels, which says nothing about what it holds. They should be reachable under a name that reflects their cable-line (Kl) purpose, so that callers read clearly.

In the protocol builder, the section check for a KL line takes the circuit's section when it is a positive int, falls back to the route section otherwise, and adds a plain remark when the cable is thinner. The thinness test calls Ixdavel.Core.CoreLabels.ExitCable.Thinner. The trouble is naming only. The rule itself is fine, and I am leaving the fallback and the remark text alone. Once the KL types move out of CoreLabels into Ixdavel.Core.Kl, this reference has to point at the new home. I'm fully qualifying it, the way other call sites in the UI refill code, the cable rows and the trench matchers do, rather than adding a using alias. A short alias could clash or hide where the type comes from.

The same switch applies to every reference to ExitCable, CableMark, KlReference, CableSize, CableLinePlanner, TrenchSegment, TkSection and LayingKinds. That includes the Commands file, which used the shorter CoreLabels. prefix. A build that compiles cleanly is the main check. A test should confirm that a KL line whose section is thinner than the resolved circuit or route section still gets the remark, and that one equal in section does not.